The shared test run from title to home now picks the first starter character (id 10) instead of the second, and a new user reaching home that way has a different starting balance. The home-screen test still expects the top bar to read 1,000 and needs to match.

The home test reads the top-bar labels after the shared ToHome run. It checks HomeTopTextMoney against the literal "1,000" and HomeTopTextkakin against "0". The run now taps UIButton1 instead of UIButton2, so the first entry of tutorial_param becomes the starter. The same change updates other tests: quest and character-box expectations move their money base from 1000 to 1100. So a new user who finishes this run now has 1,100 money. I still need to look at where the extra 100 comes from. It probably comes from the tutorial path or from the server's reply for this choice.

I could derive the expected text from Data.UserStatus.GameMoney, as the presents count does. But then the test would no longer pin the value the user actually sees. I'd rather keep a literal, so the check still covers the number and its thousands separator. The orbs label and the presents count stay as they are. The test should pin that the top bar shows "1,100" for this run.